In the util helpers, GetActiveUser and get_version_with_wmi keep their WMI query strings in a local variable called randtext. The name describes nothing and makes the code harder to read. The variable should be renamed to say what it holds, with behaviour left unchanged.

Both methods build a WQL string and pass it to WMI.Query with a callback. GetActiveUser uses "SELECT * FROM Win32_ComputerSystem" and reads UserName. get_version_with_wmi uses "SELECT Version FROM Win32_OperatingSystem" and reads Version. In each, the string sits in a local named randtext. It is unclear why it got that name. It suggests random or throwaway text, when it is really the query that drives the lookup. In GetActiveUser the declaration also has a stray double space before the equals sign.

I'll rename the local to query in both methods and update the argument passed to WMI.Query to match. I'll also drop the extra space. The variable is local to each method, so nothing outside them needs to change. The string literals, the result and version defaults, and the callbacks stay exactly as they are. No new test is needed beyond confirming that both methods still compile and return the same values as before.